When a sound effect is played on a channel that is still playing an earlier sound, the caller awaiting the earlier sound is never released. Its task is dropped and stays pending forever, so code that awaits a sound's end hangs. Every caller awaiting a play should go on once its sound ends or is cut off, including when a newer sound replaces it on the same channel.

Each play creates a new `TaskCompletionSource` in the shared `_finishedTask` field and subscribes a watcher on `UpdateAsObservable` that runs while `isPlaying()` holds. When the watcher completes, it reads the field, not the task it was made for. A second play overwrites the field before the first watcher fires. The first watcher then completes the second task and clears the field, and the first task is never set. The second watcher finds the field null and does nothing. So the first caller hangs, and the second caller is only released by luck. There are two such blocks in this file, both built the same way, and the comment on the second one describes exactly this behaviour.

My fix is to capture the new task in a local `finishedTask` when it is created. The watcher always calls `SetResult` on that local. It clears `_finishedTask` only if the field still holds that same task, so a newer play's task is left alone. The method returns the local task rather than re-reading the field. I prefer this to completing the old task at the moment a new play starts. With the capture, each task ends through its own watcher, which fires on the first frame the channel stops playing, and Stop's existing completion path stays valid.

The risk to watch is a double set. If Stop already completed the same task, the watcher's `SetResult` would throw, so Stop's interaction probably needs a look, perhaps switching to `TrySetResult`. A test should play one SE and then another on channel 0, and assert that both awaited tasks complete.